The service tests carry "J22"-style labels in their summaries and method names, such as J22_A_call_that_connects_... in the wrap-up tests. Readers get no meaning from those codes, and the names already describe the behaviour. The tests should read as plain behaviour descriptions without the codes.

In WrapUpServiceTests the summary starts "J22:" and the single fact is J22_A_call_that_connects_and_ends_starts_the_wrap_up_which_is_increased_and_cancelled_at_the_contact_centre. The prefix adds nothing that the rest of the name does not already say. It ties the test to a code whose meaning is unclear from the code itself. I drop the prefix from the method and open the summary sentence with "The wrap-up after a call…", capitalising it so it still reads as a sentence. The test body stays exactly as it is.

The same cleanup is needed across the other service test classes: ConversationServiceTests, ContactSearchTests, UccServiceTests and AgentServiceTests. In AgentServiceTests the summary refers to "J18's service part", and that needs real wording, "the agent list's service part", not just deletion.

Renaming could collide two names in one class, so I check that each stripped name stays unique. I also look for anything that filters or refers to tests by the old prefixed names.